The service ticket screen can only display tickets. It clears itself, loads a customer and a ticket with its lines, and totals them, but its toolbar does nothing. A ticket typed in, or copied in from an appointment, cannot be saved, and a ticket cannot be deleted. After a clear, the line grid has no data source, so no lines can be typed. Staff need to save a ticket and its lines together, start a new one, and delete one, each within their service permissions. A half-written save or delete must not leave inconsistent data.

Today the constructor only stores its arguments and sets Tag to -1. The Load handler fills the product lookups but does not touch the ykIslem toolbar. Temizle clears the fields and sets grKalemler.DataSource to null. FisGetir is the only place that fills the grid, from StokHareketleri rows of type SR. So after a clear there is nothing to type lines into, and no handler writes anything back to ServisKayitlari.

First I make Temizle give the grid an empty DataTable with the columns FisGetir reads: StokIsim, Miktar, Birim, Fiyat, Kdv, KdvTutari and KdvliTutar, with the name and unit as strings and the rest as decimal. That way a new ticket and a loaded one expose the same shape to the save code. The constructor can then call Temizle instead of setting Tag itself. That relies on Temizle resetting Tag to -1, which I should confirm. In Load I hide Ileri, Geri, Yenile and Vazgec, which mean nothing on a single-ticket screen. I wire Kaydet, Ekle and Sil, and Ekle simply calls Temizle.

For saving, Tag of -1 means an insert that ends with Select SCOPE_IDENTITY(). Otherwise it is an update that ends with Select @ID, so one ExecuteScalar returns the ticket ID either way. I check the ServisKaydet permission, a chosen customer (txtCariKodu.Tag not below 0) and a non-empty ticket number before any SQL runs. I call gvKalemler.CloseEditor so a cell still being edited reaches the table. Empty lookups go to the database as DBNull. An empty date editor, whose DateTime is MinValue, is sent as no date rather than a bogus value.

For the lines, I delete the ticket's live SR rows and insert the grid's rows again, skipping rows whose state is Deleted. Matching rows one by one would need stock movement IDs in the grid, and the columns FisGetir reads do not include one. Rewriting the lines is simpler and always matches what the user sees. TemelMiktar takes the same value as Miktar. The header write, the delete and the inserts share one transaction, with a rollback on any failure. Sorgu.Transaction is cleared in a finally block so later queries on the shared command are not left tied to it. Tag takes the new ID only after the commit, so a failed insert leaves the screen still marked as new.

Sil refuses when Tag is below 0 with "Lütfen bir kayıt seçiniz." before checking ServisSil or asking for confirmation. It then sets Silindi, SilinenTarih and SilenKullanici on the ticket and on its live SR lines in one command inside a transaction, shows a confirmation and clears the screen. Errors in both handlers go through YKHata.Kaydet, like the rest of the form. The class summary should also mention that the toolbar saves and deletes.

Tests should click the toolbar buttons. A save with customer -1 must stop at the customer message, with no command text set. A save with customer 12 must reach "Insert Into ServisKayitlari" with the ticket number, customer ID and name, serial number, the typed purchase date, and DBNull for the empty end date, and Tag must remain -1. A delete with Tag -1 must show the selection warning without SQL. A delete with Tag 7 must issue the Silindi update with @ID set to 7, and Tag must be unchanged.